The client's World code refers to entity kinds, UI panels and quest event kinds by names that no longer match the shared enums. Examples are NamedNpc and DuragNpc, Inventory, Skillbook and QuestDiary, and Begin, Escort, End and Fail. As a result the client does not build. Neighbouring files have the same kind of drift.

World should use the current names again and keep each behaviour tied to the right meaning:
- quest markers on givers and NPCs
- the nearby-givers list
- server window ids opening the right panels
- ward friendliness, step sounds and failure messages following the right quest events

World's handlers switch on EntityKind, UiPanel and QuestEventKind members that, as far as I can tell, are no longer defined under those names. The quest marker refresh and OnQuestGiverSpawned test for NamedNpc or DuragNpc. NearbyGivers filters on NamedNpc. PanelOf maps "canta", "yetenek_kitabi" and "gorev_gunlugu" to Inventory, Skillbook and QuestDiary. The QuestStepEvent branch keys ward tracking, sounds and the HUD error on Begin, Escort, End and Fail. Sibling code already uses names like EntityKind.QuestGiver, Npc, Monster and Loot, so this file has probably just fallen behind a rename of the shared enums.

The panel and entity renames are mostly mechanical. The marker paths become QuestGiver or Npc. Npc is already what OnQuestGiverSpawned uses for the ward check, and QuestGiver is what the camp setup spawns givers as. NearbyGivers becomes QuestGiver only, because that list is meant to hold givers, not every NPC that happens to carry a marker. PanelOf maps to Bag, SkillBook and QuestLog, with Character and Crafting unchanged.

The quest events need more care. There is no one-to-one rename there; I have to choose by meaning.
- The ward is announced when a floor defence starts, so adding to _wardIds and setting Friendly belongs on FloorDefenceStarted.
- The start sound belongs to any step beginning, so "quest_start" goes on StepBegan.
- "quest_wave" goes on WaveBegan, which replaces the old Escort case.
- Success is QuestCompleted.
- Failure is FloorDefenceEliminated. It drives "quest_fail", the HUD error with ev.Text for 4 seconds, and removal from _wardIds.

I could fold the two uses of the start kind into one member. I don't want to, because a generic step start is not the moment a ward appears. Every step starting would then mark some WardEntityId friendly.

Edge cases:
- Removal from _wardIds has to happen on both completion and elimination. Otherwise a later spawn of that entity id would come back friendly through OnQuestGiverSpawned.
- Any other event kind falls through to the empty sound, and that fallback stays as it is.
- The HUD error should fire only on elimination, not on completion, so a success never shows a red message.
- The hotWardId bar lookup still reads ev.WardEntityId for every event.

Other files need the same treatment, and I should go through them all so the client builds as a whole:
- Bench needs Side.AkBoylar, EntityKind.Monster and Merchant, and Godot.Timer to avoid the ambiguous Timer.
- The trade code needs TradeStatus.Requested and Sfx's volumeDb parameter name.
- The map marker switch needs Loot, ResourceNode, QuestGiver, ReadyToTurnIn, Hostile, Party and Player.
- The spawn path needs Avatar.Create with its second argument.
- The beacon code needs SetLit's animate parameter.

I also want to check that no other switch over QuestEventKind still uses the old names.

Beyond the project compiling, tests should pin these down:
- PanelOf returns Bag, Character, SkillBook, QuestLog and Crafting for the five ids, and null for anything else.
- A FloorDefenceStarted event marks a present ward Friendly and records its id.
- QuestCompleted and FloorDefenceEliminated both forget the id, so a later spawn of that id is not friendly.
- Only FloorDefenceEliminated raises the HUD error.
- A QuestGiver with a marker shows up in NearbyGivers, while an Npc with a marker does not.